When the report message dialog shows a short message with only an OK button, the OK panel's text box can keep a vertical scrollbar, and the YesNo panel's scrollbars get changed instead. Also, pressing Enter doesn't reliably hit the default button. The right panel should be updated and the default button should start focused.

In the OK branch, a message longer than 90 characters gives txtpnlOk vertical scrollbars. The else branch, though, sets ScrollBars to None on txtpnlYN, which is probably a copy-paste slip. So a short OK message never clears txtpnlOk's scrollbars, and it also changes a control that the YesNo branch owns. The fix is to point that else branch at txtpnlOk. I'll leave the YesNo branch's own scrollbar handling as it is.

For focus, both branches call Focus() on btnOkpnlOk or btnYespnlYN. This setup probably runs before the form is visible, and Focus() does nothing on a control that can't take focus yet. Setting the form's ActiveControl instead records the button, and WinForms gives it focus when the form is shown. A test should show a short OK message and check that txtpnlOk has no scrollbars. It should also check that the expected button is the active control once the dialog opens, for both the OK and the YesNo cases.